In our custom grid cell, values split into coloured pieces (red for formatted parts, theme colour for the rest) are drawn on top of each other. Except next to a "t" piece, every piece starts at the same x position, so the text looks garbled. Painting also creates brushes, and probably a font, and never releases them. On grids that repaint often this should slowly use up GDI handles. The cell should show its pieces side by side in reading order, and repainting should not leak graphics resources.

The cell's Paint fills the background with a new SolidBrush made from cellStyle.BackColor and never disposes it. It then builds StringPrintInfo pieces through GetConsectiveNumbers, passing another new SolidBrush for colorValue plus Brushes.Red. It draws them with PrintConsectiveNumbers and drawFont, and drops both the brush and the font when it is done. In PrintConsectiveNumbers the loop measures the previous piece into prevSize. It changes oldDistance only in the branches around a "t" piece, where the else-if adds 6. In every other case the next piece starts at the old offset. This overlap is the layout bug, and the old comment states it as intended.

For layout, the fix is a final else that adds prevSize.Width to oldDistance, so normal pieces sit one after another. The "t" spacing stays as it is. I will rewrite the comment to match. The earlier if branch, which probably handles a current "t" piece, stays the same. MeasureString adds some padding, so the gaps may be a little loose. Still, using the value that is already measured is the simplest fix, while the "t" case adds a fixed 6.

For resources, I wrap the background brush in a using block. I dispose textColorBrush once printing finishes. Brushes.Red is a shared system brush and must not be disposed. Before I dispose drawFont I need to check that Paint creates it and does not borrow cellStyle.Font or another shared font, because disposing a borrowed font would break later paints. A test should check that the pieces' x positions increase without overlapping, and that repeated repaints do not raise the process's GDI object count.